The menu UI controller is hard to read in two places. The screen-ratio code names the width "Height" and the height "Width", and the rank list reads pool slot 4 by a bare number. Both should state their meaning plainly so maintainers stop misreading them.

In menu_UiController the screen-ratio block assigns Screen.width to a local named Height and Screen.height to one named Width, then divides Height by Width. The value that results is width over height, which is correct, but the names say the reverse, and anyone editing it could "fix" it the wrong way. I am swapping the names so Width holds Screen.width and Height holds Screen.height, and the division becomes Width / Height. Screenratio keeps the same value, so nothing that uses it should change.

The rank list loop calls objectPool.Count(4) and GetInstance(4). Other call sites are moving to casts of the ObjectType enum, such as DescriptionBox and EnemyCardDraw, so I am using (int)ObjectType.Ranking here too. I still need to confirm that Ranking really maps to 4, or the rank entries will come from the wrong pool. A test should check that opening the rank list still fills 20 menu_LoadRank entries from that pool, and that Screenratio equals Screen.width / Screen.height.